Drawing a strut figure crashes when the strut is flagged as having a left or right waler but the matching waler object is missing. The figure should still draw in that case, with the strut body running to its plain end point instead of stopping at a beam face.

When the strut outline's bond bounds are computed, the start is strut.X, and the end is strut.X plus strut.Length. Each end is pulled inward by the bearing-beam height, using strut.Waler on the left and strut.SecondWaler on the right. That adjustment runs only on the HasLeftWaler and HasRightWaler flags, so a strut whose flag is set while the waler reference is null throws a null reference and the whole figure fails. The flag and the object can probably drift apart, for example while editing or after loading a model.

The narrowest fix is to also require a non-null waler before using its height. If it is null, the end stays at the strut's own coordinate, the same as when there is no waler. I could instead make the flags derive from the objects, but that touches the model beyond this drawing code. Other uses of these flags in the file still need a look. A test should draw a strut with HasLeftWaler set and Waler null, and one with HasRightWaler set and SecondWaler null, and check that the bounds equal the unadjusted ends.